In the price configuration dialog, entering 00:00 as the tariff 1 start does not give a valid tariff 2 end. The linked cell should show 23:59:59, the last second of the previous day. Instead it gets a negative time. Setting a tariff end to 23:59:59 likewise pushes the linked start past a full day. The linked values should always stay within one day.

There is a second problem. When saving the grid fails on OK, an error is shown but the dialog still closes, and the user's edits are lost. The dialog should stay open after such an error.

The grid's cell-changed handler keeps the two tariffs back to back. A tariff 1 start sets the tariff 2 end to one second earlier, and a tariff 2 end sets the tariff 1 start to one second later. The same pairing links tariff 1 end to tariff 2 start. Each write is wrapped in `_xFlag` so the linked cell doesn't echo back. The arithmetic is plain `TimeSpan.Subtract` and `Add` on `e.Value`, with nothing to keep the result inside a day.

So a tariff 1 start of 00:00:00 yields minus one second for `TARIFF2_END`. A tariff 1 end or tariff 2 end of 23:59:59 yields exactly one day for the linked start. Neither is a time of day. Probably this is what later breaks the OK handler when it rebuilds `_aPriceDefs` from `_dt`, though I still need to check how those values are consumed there. The intended rule, "tariff 2 ends one second before tariff 1 starts", naturally crosses midnight. The right result for 00:00:00 is 23:59:59, not something clamped to zero.

I'll add one small static helper that reduces any `TimeSpan` modulo `TimeSpan.TicksPerDay`. It adds `TicksPerDay` back before the second modulo, because C#'s `%` keeps the sign of a negative dividend. Clamping would break the one-second relationship at midnight. Using `Duration()` would turn minus one second into plus one second, which is wrong. Routing all four `SetRowCellValue` calls through the helper keeps the pairs symmetric. A wrapped 23:59:59 then maps back to 00:00:00 through the reverse rule, and the `_xFlag` guard still stops the echo.

The second issue is in the OK path. `btnOK` carries `DialogResult.OK`, so the form closes when the click handler returns. The catch block shows a message box but leaves that result set. I'll set `DialogResult = DialogResult.None` in the catch so a failed rebuild keeps the dialog open with the user's edits intact. The comment in that method currently says the dialog closes "even if" the loop fails. It should say it closes "unless" the loop fails.

The edge cases: an input of exactly 00:00:00 going backwards, 23:59:59 going forwards, and ordinary mid-day values, which must stay unchanged since the modulo is a no-op there. Values somehow already outside a day also fold back in.

A test should open the configuration dialog via the menu handler and find the counter's row. It should edit `TARIFF1_START` to 00:00, read `TARIFF2_END` from the data row before clicking OK, and assert it equals 23:59:59. The existing check that no messages were raised then confirms the OK path no longer errors for this input. The dialog-staying-open behaviour would need a separate failure case if I want it pinned down too.